This wrapper no longer builds against the current valrotiaProBtr20 library. The default for Abrir's open mode still refers to the old ProBtr20_ModoAbertura_Normal member, and the OnErro handler for p_objProBtr20 is never attached to the event, so library errors go unreported. Abrir should default to a normal open again, and ProBtr20 errors should reach the class's error handling.

Abrir's optional v_eModoAbertura defaults to ProBtr20_ModoAberturaEnum.ProBtr20_ModoAbertura_Normal. The other callers being updated alongside this show the enum members now use the enPBMA_ prefix, with enPBMA_Normal as the plain open mode. A stale default constant is a compile error in VB.NET, so I point the default at enPBMA_Normal. It keeps the same meaning, so callers that leave out the mode still get a normal open.

p_objProBtr20_OnErro is written as an event sink, but nothing wires it up. It has no Handles clause, and I found no AddHandler for it. In VB.NET the name alone does nothing, so the handler never runs. Adding Handles p_objProBtr20.OnErro only works if p_objProBtr20 is declared WithEvents and its OnErro event takes two arguments that match (Integer, String). I still need to check that declaration. A test should open with no mode given and confirm the normal mode is used. Then it should trigger a ProBtr20 error and confirm the handler passes the error number and description to ConfigurarErro.